Under Mono, the admin program does not close cleanly when it cannot start. If the settings ini is missing from the data folder, or the user cancels the login dialog, the main form's load tries to quit, but a disposed main form stays on screen and the process keeps running. It should end at once, quietly and with a success exit code, so an unattended start without configuration does not hang. Several screens (serial totals, label printing) also need a way to send a request to the Core Server and to show a busy or idle status.

In frmMain_Load, if DATAPATH & "\sage200.ini" is missing, the code calls Application.Exit() and then Exit Sub. The comment says Exit Sub is there because Application.Exit does not stop the method. The login branch does the same: after the login dialog closes, an empty CURRENTUSERID leads to Application.Exit() and Exit Sub. On .NET this works well enough. Under Mono, Application.Exit inside the main form's Load leaves the message loop running and showing a main form that has already been disposed, so the process never ends.

The simplest cure is to use VB's End in both places. End stops the process outright, so no message loop keeps the disposed form alive, and no Exit Sub is needed because nothing after it runs. I also considered closing the form, or setting a flag and letting Application.Run return. Those both still rely on Mono's handling of a form torn down during its own Load, which is exactly what goes wrong now. End is blunt, but at these two points nothing has been opened yet that needs cleanup: before the ini check only the image list and resources have been loaded. I will rewrite the comment so it states why End is used rather than Application.Exit.

I also want the context menus for gridSalesReps and gridCrystalDefaultPrinters attached right after ffrmSettings is created and docked. At the moment they are built near the end of the load, after the Sage version check, the login and the print queue binding. If any of that exits or throws, the grids are left without menus. Attaching them next to the rest of ffrmSettings's setup ties them to the form itself rather than to how far the load got. The handlers SalesRepDelete and CrystalDefaultPrinterDelete stay the same.

Other code now needs to talk to the Core Server. ClassSerials has to send GETSERIALSTOTALS, and frmPrintLabel has to send PRINTLABEL. The VER request at start already works by setting SendXMLMsgType and SendXMLMsg and running TCPSend on its own thread, with TCPResponse dispatching the reply on the message type. I will expose that pattern as one public method taking the message type and the XML, so callers do not touch those fields directly. Two requests in flight at once would share the same two fields, so it still needs a look whether any caller can overlap. frmSettings gains LogoffTC2_Complete and LockOrder_Complete for replies, and the TCPResponse dispatch probably needs checking to make sure it routes those types. I will also add ShowSQLBusy and HideSQLBusy as thin wrappers over UpdateStatus with "BUSY" and "IDLE" for callers that only want the status indicator.

For edge cases, the login path with a non-empty CURRENTUSERID must behave as before, and the direct-admin branch is untouched. The only effect of End here is that the ini-missing and cancelled-login starts now terminate instead of hanging.

The test should run the built assembly under mono with the ini moved out of the way and restore it afterwards. It should assert that the process exits within the wait limit and that the exit code is 0. That catches both a hang and a crash on the no-ini path. Tests must not run in parallel, because they share that ini file. A second check that constructing frmMain and frmStockTake loads their icons and button images guards against resource loading failing before the load logic is even reached.